Tests still bleed into each other after the per-test sign-in reset. A dig tip from an earlier test can fire its auto-dig after the next test signs in, and the dig wheel it spun can still be open. Its prize then shows up in the later test's alert, so that test's assertions fail for reasons that have nothing to do with it. Each test should start without a leftover auto-dig or an open dig wheel.

Before signing in again, the test setup already clears the map control's `_cityViews` and destroys leftover "Message" floaters under `TopUILabyer`. Then it calls `LoginControl.Login("tester", info)` and waits for `MainView` and `AppMap.Instance.me`. Nothing clears the dig tip's auto-dig. It runs on a 3-second `vp_Timer` under the name "AutoClickWaBao", probably registered where the shipped entry sits by the dig site. If a previous test left that timer pending, it fires after this test's sign-in, spins the wheel, and the prize lands in this test's alert. The `DiggerView` it opened also stays up.

Changing the game's dig entry is not an option, because that is shipped behaviour. The fix belongs in the same reset block, before `Login`: cancel every timer named "AutoClickWaBao" with `vp_Timer.CancelAll`, and call `CloseView` on the `DiggerView` singleton. I still need to check that `CloseView` is harmless when the view is not open. A test should pin down that a fresh test's alert never shows a dig prize that test did not earn.